When the player holds to slow time and open the power selector, the game's own audio source drops to half pitch, but the sounds played through the shared audio manager keep their normal pitch. All game audio should slow down together with time, and return to normal pitch once the power is released.

Right now, while the power selector is held, the camera test only checks the pitch of the AudioSource on the Game object: 0.5 while held, to two decimals. The sources that AudioManager.instance keeps, such as the boss sounds the new boss tests look for by clip name, probably aren't changed by the slow-motion code. Music then slows while effects play at full speed, which sounds wrong. I want whatever sets the game source's pitch to also walk every AudioSource component on the audio manager and apply the same value.

For the test, I'm extending the existing camera scenario rather than writing a new one. While held, every manager source should be at 0.5 pitch. After "release" and "wait 4", every one should be back to exactly 1, next to the existing timeScale and field-of-view checks. Checking all components covers sources that get added later too. The restore check matters as much as the slowdown check, so no source is left stuck at half pitch.